Three faults in the tree data object need fixing. When an exception is thrown before the remote database connection exists, the error handler itself crashes. Deleting a node leaves its descendants in the flat list even though the root can no longer reach them. And rows whose parents point at each other in a loop never get placed when the tree is rebuilt. Each fault leaves the in-memory tree wrong or breaks error recovery.

Two catch blocks log the exception and then call l_IpRemoteDb.RollBackTransaction() without checking anything. If the failure happens before l_IpRemoteDb is assigned, that call throws a NullReferenceException from inside the handler. It hides the real error and skips the rollback logic anyway. A null guard is enough here: when there is no connection, there is no transaction to roll back. In the in-memory delete, the existing comment admits that only the element leaves m_FlatList while its children stay behind, unreachable. Lookups and counts over the flat list then still see deleted nodes. I will collect the subtree with GetSonList(l_Element) before detaching it from l_Pare.Children and remove every entry from m_FlatList. This relies on GetSonList including the element itself, which I still need to confirm, and UpdateMemoryTreeAfterDelete still runs afterwards.

In the rebuild loop, a row is detached only when !l_parentFounded. If the remaining rows reference each other cyclically, every row finds a parent among the others, so nothing is ever detached and the loop probably never finishes. Once l_forceCount exceeds 4, I treat the remaining rows as a loop and detach the row anyway. Its NParentID is then cleared and saved, so it lands under the root on the next pass. Tests should cover a two-row parent cycle, deleting a node that has grandchildren, and an exception thrown before the connection is created.